Several lookups in this data class give wrong or crashing results. Choosing two or more branches in the customer lookup applies no branch filter, so every branch's customers come back. The last-invoice-date lookup throws when all of a customer's invoices have no closed date. The "other customers who bought this item" history does not reliably use the five most recent invoices containing the item. It also reports cost price as the sales price. Multi-branch filtering should work, the date lookup should fall back rather than crash, and the history should show the latest invoices with selling prices.

In the customer lookup, predInner always starts from PredicateBuilder.True. With more than one selected branch, each branch is Or'ed in, and True Or anything stays True, so the filter drops out entirely. The comment beside it already says so. A single branch works because And narrows True, and an empty array staying True returns everything, which the comment also describes. So the multi-branch case needs to start from False, so the Ors build up only the chosen branches. The single-branch and empty cases should keep starting from True. I'll pick the seed on the same condition the loop already tests, SelectedBranches.Length > 1, so the three cases stay consistent with the comment.

In the date lookup, the Any() guard only proves that invoices exist for the customer, not that any of them has a ClosedDate. Max over a nullable column returns null, and .Value then throws, with nothing catching it here. The else branch already uses a five-year-back fallback, so coalescing the null Max with DateTime.Now.AddYears(-5) gives the same behaviour as having no invoices. That seems the right meaning, because there is no usable date in either case.

For the purchase history, Distinct after OrderByDescending is not guaranteed to keep the order, in LINQ to SQL especially, so Take(5) can return arbitrary invoices. Ordering after Distinct would need a key that is no longer there. So I'll group the lines by InvoiceNumber, order the groups by their highest ILineID, and take the keys. This assumes a higher ILineID means a more recent line, which is what the code already relied on. This should still translate to SQL, but it is worth checking the generated query. Also in that history, SalesPrice is filled from CostPrice; it should come from UnitPrice. UnitPrice.Value will throw on a null just as CostPrice.Value could. The surrounding try probably catches it, but that still needs a look.

Tests should cover these cases. Two branches should return only customers from those branches, one branch only its own, and none all of them. A customer whose invoices all have a null ClosedDate should get roughly five years back instead of an exception. An item spread across more than five invoices should yield the five with the highest line IDs. And SalesPrice should equal the line's UnitPrice.